The "no value" members of the card enums are named inconsistently: NothingDefense and NothingOffense here, NeverActive and Unset for the immediate action type, NoTeam for teams. That makes "no action" checks easy to get wrong. The wanted outcome is one uniform "None" sentinel across these enums, with every caller updated so the game still compiles and behaves the same.

Right now HandCardController decides whether to consider showing the immediate-action indicator on a face-up hand card. It does this by comparing the card's defensive type against DefensiveImmediateActionType.NothingDefense and its offensive type against OffensiveImmediateActionType.NothingOffense. Other enums each use their own spelling for the empty case. Elsewhere the immediate action type is checked against NeverActive in one place and Unset in another. The team enum is read through TeamIds.NoTeam. The sentinel members are being renamed to None. So this comparison has to follow, or it stops compiling.

The edit here is purely mechanical. Both conditions keep their meaning, and the IsImmediateActionUseful call and the extra-innings handling below are left alone. The renames in the AI, Evaluation and GameControlScript code go along with it, including Teams.None and AIDifficulty. One thing still needs checking: any serialized or numeric use of these enums, such as card data or inspector values. If a None member ends up at a different underlying value than the old sentinel, stored cards would change meaning. A test should confirm that a card with no offensive or defensive action still shows no indicator.